Dialogue commands in the mod fade values over time by calling the game's DOTween. They need to tween a float through a callback, set a completion callback, and delay a follow-up tween. Today the bindings cover only part of this: a float tween with a per-value callback can't be started, and a delay can't be set. So a fade-in followed by a delayed fade-out can't be written. The bindings should cover these calls, and a test should confirm the chain reaches the game as expected.

The test file already checks OnComplete against a host that stands in for the game's native methods. Host.SetBody installs a body for a native method, and Host.DelegateOf turns a native delegate pointer back into the managed callback. The bindings expose TweenSettingsExtensions.OnComplete and a parameterless TweenCallback. They have no DOVirtual.Float, no SetDelay, and no callback that takes a value. A dialogue command that fades from 0 to 1 over 3 seconds, then from 1 to 0 after a 2.5 second delay, has nothing to call.

I'm adding a generic TweenCallback<T> delegate next to the plain one. DOVirtual is a static class, so it can't be the argument to Il2CppClassPointerStore. Instead it keeps its own class pointer and resolves Float by the full signature string, including "DG.Tweening.TweenCallback<System.Single>". Float marshals the three floats by address and the callback through NativeDelegate, and wraps a non-zero result in a Tweener. SetDelay copies the OnComplete pattern: a generic method info store per T, built with MakeGenericMethod. Reusing that pattern keeps the binding consistent and avoids a one-off path.

The new test writes the call exactly as a command would. It nests Float, OnComplete and SetDelay, and stubs each native method the chain calls, with OnComplete and SetDelay instantiated for Tweener. The Float stub calls back with its start and end values, the OnComplete stub runs its callback right away, and the SetDelay stub records the delay. The test checks that the updates arrive as 0, 1, 1, 0 in that order, which proves the value callback crosses the boundary in both tweens. It also checks that the recorded delay is 2.5, which proves the float argument reaches the native call intact.